The run tests, the menu tests and the track tests each carry their own small helpers for the same jobs. These jobs are getting from the menu onto the run screen, taking a shot and waiting for the ball, answering as the host, reading the save file, listing the active objects in a track pool, and finding a sound. The copies have already drifted apart: different waits, different ways of reading the save, and the pool path written out by hand. I want one shared set of these steps that every test file uses, so the tests read alike and a fix lands in one place.

RunTests keeps private helpers that other test files also have in their own form. Start taps MusicMainPanel/BtnStart, waits 0.6 s and taps MusicRunPanel/BtnStart. Shoot drags at x, 1200 and waits 1.5 s. Saved reads MusicPlayerData.json from a folder with LitJson. Props walks the children of EnvDic/PropName and keeps those whose game object is active. Playing finds "Audio_" plus the clip name and checks its AudioSource. Host replies are sent by calling EnvComCaller.GetCom().OnMessageCall and then waiting either a frame or some seconds. MenuTests has its own start-to-run sequence, which waits 1 s instead, and its own Saved and Sound helpers. TrackTests has its own Active(pool) walk. The same steps are written three ways.

The shared Game class is where these steps belong, since StartToMenu, Panel and ActiveChildren already live there. I move the save-file reading, the run-screen start, the shot, the host reply, the pool listing and the sound lookup into Game, and RunTests calls them. ToRunScreen takes the ready wait as a parameter with a default of 1. MenuTests keeps the second it used, and RunTests passes 0.6 so its timings stay as they are. Shoot takes the x and the wait, and RunTests always passes 1.5 s. Both return whether their taps or drags found a target, so the callers keep their Assert.True. I choose this over keeping thin local wrappers in RunTests, which would rebuild the duplication the shared class is meant to remove.

There is one cost. The old Start asserted each tap separately, but ToRunScreen folds both taps into one bool. A failure then no longer says which button was missing. I accept that, since the message still points at the start sequence.

The pool helper replaces both ActiveChildren, which returned names, and the hand-written walks. It returns transforms, and the road count in the first scenario only uses Count, so nothing changes there. Props can drop its own activeSelf check, but only if ActiveInPool filters on activeSelf exactly as the old loops did. I need to confirm that in Game before relying on it. TrackTests wants the pool filtered by object name ("2030"), so an overload that takes an id covers that case. Playing keeps its null check around the AudioSource that Game.Sound returns. I still need to check that Sound looks up the same "Audio_" object the old code found, since MenuTests used its own Menu.Sound.

The host replies need care with timing. "30" was followed by one second and "41" and "51" by 1.1 s, while "31" and "61" were followed by a single frame. HostReply therefore has to take an optional wait, and without one it must step exactly one frame. Otherwise the reborn panel checks right after "31" and "61" would race the panel closing. I will check the default in Game against that. Once Saved's file access moves out, RunTests no longer needs System.IO or LitJson, so those usings go.

This is a refactor, so the existing scenarios are the test. FifthGoal, Keeper, Miss, Revive, Restart, Finish, Continue, Reward, Pause and OneShot should pass unchanged. That would show that the 0.6 s ready wait, the 1.5 s shot wait, the one-frame and timed host replies, and the save reads of gold, gameLevel and rewardMode behave as they did. The MenuTests and TrackTests that now use the same helpers should pass too. The switch scenarios in particular read Game.Sound("bgm") and Game.Saved keys, and Saved returns the value as JSON text.